The demo's language loader cannot read or save its texts. It calls a database helper that is not the shared one in WELNORA.Common, so texts are not taken from, or written back to, the program's own language database. It also expects tree nodes to be tagged with a type the parameter trees no longer use, so tree translation stops at once. I want form and tree texts to load from the program database and, when collecting is on, to be saved there.

The loader sets LanguageText from Settings.Default.Language and uses it directly as a column name. It reads LanguageTable through SqliteHelper1.GetTableData(tablename), then reads a second copy and clears it so it can collect new rows. When UpdateEnable is set, it writes that copy back with ReplaceTableData. I want all of this to go through the shared SqliteHelper in WELNORA.Common, with one table-name-only read and one write, both tied to a single program database file. Tests can then point that file at a temporary database and do not need a second helper. The write should be insert-or-replace by column name with parameterised values, so only the rows gathered in this pass are written. The tree walk casts node.Tag with "as PDODictionaryEntry". The parameter trees probably carry EtherCATParam objects now, so the cast gives null and the method returns on the first node.

The fix is to cast to EtherCATParam at both levels, parent and child. The rest of the walk stays as it is. The first untagged node still ends the whole loop, and children are still visited only when their parent has a translation row. The unescaped form name in the row filter is also unchanged. Other callers of SqliteHelper1 probably need the same switch, and I still need to check for them. A test should build a temporary LanguageTable with a textcn column, select textcn, and check that form and tree texts take the stored values. It should also check that with UpdateEnable on, the gathered rows reach the file.